The private helper that looks up a built-in shader by its global object id is named GetShadetWithGlobalObjectId, and "Shadet" is a typo for "Shader". The misspelling makes the helper hard to find when someone searches for shader lookups, and it looks careless in code that other contributors read and extend. The helper should be correctly named "Shader" everywhere it is defined and called. The BUILD_IN_SHADER list should keep the same entries in the same order and behave exactly as it does now.

Today the private static GetShadetWithGlobalObjectId takes a string id and calls UnityEditor.GlobalObjectId.TryParse on it. It ignores the parse result and then does the lookup that returns the Shader. The doc comment already says a failed TryParse leaves a default id, so the lookup gives null and the list can hold nulls. The public static BUILD_IN_SHADER list is built by calling this helper eight times, once for each id constant, from STANDARD_SHADER_GLOBAL_OBJECT_ID through MOBILE_UNLIT_SETUP_GLOBAL_OBJECT_ID. The only fault is the "Shadet" spelling in the method name.

I am renaming the method to GetShaderWithGlobalObjectId and updating all eight call sites in the list initializer. I am not adding a correctly named wrapper and keeping the old name alongside it. The method is private, so nothing outside this class can call it by name, and a duplicate would only keep the typo around. The body stays as it is: the ignored TryParse result and the possible nulls in the list are out of scope here. The doc comment describes the method without naming it, so it needs no edit. The id constants, the order of the entries and the list's public name BUILD_IN_SHADER all stay the same, so nothing that reads the list should see a difference.

Since the method is private, the only references should be in this class. Still, I'll search the whole project for "GetShadetWithGlobalObjectId" in case it appears somewhere unexpected, such as a reflection lookup by string. The behaviour does not change, so the existing checks should hold. A useful test would confirm that BUILD_IN_SHADER still has eight entries in the same order, and that each one matches what the lookup gave for its id before the rename.